When syncing a dependent whose person data cannot be found in HCM, the sync crashes with a generic exception that is hard to understand. The sync should instead stop with a clear message. That message should identify the dependent number, the company, the collaborator type and the code, so support can act on it.

The current code reads the CPF fields with `pensaoJudicial?.ocorrencia?.First().resultado.ToList()`. If the query returns an empty `ocorrencia`, `First()` throws an InvalidOperationException. If `pensaoJudicial` or `ocorrencia` is null, `campoCPF` ends up null and the later `SelectMany` inside `pendenciaFun.campo.AddRange` throws. A null `resultado` would also fail at `ToList()`. None of these failures tells the user which dependent or employee caused the problem.

I'll chain null-conditionals all the way through with `FirstOrDefault()?.resultado?.ToList()`. That turns every missing-data case into a null `campoCPF`. Then a single check throws an ArgumentException with a Portuguese message built from `chave.NumDep`, `chave.NumEmp`, `GetDescricaoTipoPessoa(chave.TipCol)` and `chave.NumCad`. I am not returning silently or skipping the dependent, because the sync should stop visibly. An empty but non-null `resultado` still flows through and adds nothing. A test should cover three cases: a null response, an empty `ocorrencia`, and a null `resultado`. Each should produce the new message.